The network-time helper has its lookup targets hard-coded: one web page used to read the current time and a fixed list of NIST time servers. Sites that cannot reach these, or that want their own sources, cannot change them without a rebuild. Both should be settable in configuration, and today's values should remain the defaults.

Right now, when the caller passes no url, the time helper falls back to a hard-coded web page. The `Servers` array is also fixed in code as a list of NIST IP addresses. A deployment behind a firewall, or one with an internal time source, cannot point these anywhere else. I plan to read both through `WebConfigUtil.Get` with the current values as defaults, so nothing changes unless a key is set. I use "NetTimeUrl" for the page and "NistTimeServers" for the list. The same pattern fits the other hard-coded outbound addresses, the server-out-IP lookup and the IP-location endpoint, which get "ServerOutIpUrl" and "IpLocationUrl".

The server list is an array, but a config value is a single string. I keep it as one comma-separated setting. The default is built by joining the existing array with commas, and the result is split on commas again. `Servers` is a static field, so the setting is read once, when the type initializes. One edge case is that entries are not trimmed, so a value like "a, b" keeps the leading space on "b". Empty segments are also not removed. A test should check that with no keys set, the defaults match the current page and the current server list exactly. It should also check that a configured comma-separated value gives the expected array.